The phone-driven test classes each carry their own private copy of the helper that cuts the screen transcript down to what follows the last echo of a command. The copies differ: one wants the caller to include the "> " prefix and compares ordinally, while the others add the prefix themselves and use the default comparison. The new-driver login commands are also spelled out in more than one place. The in-process app setup sits inside one test class and other classes reach into it. I want one shared, consistent way to do each of these, so the test classes stop drifting apart.

Today this class defines a private static After(screen, command) that slices the screen from screen.LastIndexOf(command, StringComparison.Ordinal). Every caller here passes the prompt marker itself, as in "> OK", "> refresh" or "> go Account Details". ParkingTests and MoneyTests each have their own After too, but theirs prepend "> " and call the single-argument LastIndexOf, which is a culture-sensitive comparison. So the same name means two different things depending on the file. A call copied between classes either looks for "> > OK" or silently changes its comparison rules. That inconsistency is the real need.

I will put one public After on the shared Phone helper. It prepends "> " and uses StringComparison.Ordinal. That keeps the ordinal comparison this class already relies on, which matters because the transcripts contain text like "€50.00" and the echoes must match byte for byte. It also adopts the shorter calling style the other two classes use. The alternative the code suggests is keeping a private copy per class and just aligning them. That would fix today's drift but invite the next one. A single helper next to Phone.Run and Phone.LogIn is where readers already look for transcript utilities.

Here each call site drops its leading "> ". The assertions keep their expected prefixes, such as "> OK\n== Login (LoginPage) ==" and "> tap Log Out\n== Login (LoginPage) ==". The returned slice still begins at the echoed prompt, so StartsWith checks behave exactly as before. The edge cases are unchanged. A command that never appears still gives LastIndexOf -1 and the range slice throws, which is a fine failure in a test. Commands that occur more than once, like "go Account Details" or "tap Log In", still resolve to the last echo, which is what these tests read back. In ParkingTests and MoneyTests the switch from culture-sensitive to ordinal matching should make no difference for plain ASCII commands. I still want those tests to run clean afterwards to be sure.

The same tidy-up covers two neighbours. ParkingTests keeps a private NewDriver command array, while MoneyTests types the same new.driver@example.com credentials inline. A shared Phone.LogInNewDriver beside Phone.LogIn removes that duplication. The InApp class here starts the app with SensorBayTests.InProcess.Start, reaching into another test class for shared infrastructure. I will move InProcess to a top-level internal static class beside Phone. It keeps its lock, its one-time Device.Install and RestService registration, and its refresh of Settings.APIAddress on every Start. InApp.Api then calls InProcess.Start directly, and its summary comment drops the SensorBayTests reference.

Other places have to follow. SensorBayTests has to lose its nested InProcess, and its own callers need a look to confirm they resolve to the top-level one. ParkingTests and MoneyTests lose their private After. ParkingTests probably no longer needs its Microsoft.Extensions.DependencyInjection using once the service registration lives in the shared helper, which fully qualifies ServiceCollection. Any other test file with its own After or login array deserves a search as well.

No behaviour of the app changes, so the existing tests are the check. Every assertion keeps its expected text. The test that matters most is the log-out one, because its StartsWith against the sliced transcript fails if the prefix handling is off by one "> ". The InApp path must also still get a working IRestService after the move, which the tests that use InApp.Api will show.